The COM interop helpers (Marshal and friends) now live under Dratanor.Office.InteropServices instead of Dratanor.Library.InteropServices. The Excel range service still imports the old namespace and no longer builds. It should build against the new location, and Excel's Name and Range types must resolve without ambiguity.

This service imports Dratanor.Library.InteropServices for the helpers it uses to release every COM object before returning. Those helpers now sit in Dratanor.Office.InteropServices, so I only switch the using directive. The release logic itself needs no change. The other Excel services that import the same namespace, or alias Marshal from it, need the same switch. I'll grep the project for any remaining Dratanor.Library.InteropServices references.

The file also works with Excel Name objects. At present Range is aliased at file level and Name relies on the Microsoft.Office.Interop.Excel import. An imported namespace probably brings in its own Name or Range, or could in future. The helpers' new home, or one of the Dratanor.Data Excel namespaces, may do so. A file-level alias also loses to types declared in the enclosing Dratanor.Excel or Dratanor namespaces. I'll declare both aliases inside the namespace block so they always bind to the interop types. The proof is a clean build with no CS0104 ambiguity errors and no silent binding to a same-named Dratanor type.